Several failure paths in the SQL layer leave things in a bad state. When a CREATE, DROP, ALTER (drop primary key) or GRANT/REVOKE run under another user fails, the session is not switched back, and the caller has to see that statement's own error. A failed connect still counts as connected, so later calls never try again. An error from closing a connection, such as a failed commit, is silently lost. The name derived for the REAL counterpart of a TEST/REAL table is also built wrong. All of these should behave correctly.

Today the object helpers for CREATE, DROP and the ALTER TABLE that drops the primary key all end the same way. They switch to usr_si, run sql_usr, and if it fails they return rc at once, so use_off(usr_si) is never reached. The grant/revoke path calls use_off only on success. A failed DDL or grant therefore leaves the connection switched to the other user, and whatever runs next runs in the wrong context. The fix is to always switch back. But use_off probably goes through its own connection work that can overwrite z_n.err_s, err3_s, db_error_s and db_i_error_s. A plain call would then replace the real failure, for example DUPLICATE_KEY or NOT_EXIST, with whatever use_off left behind.

So I want a small private overload, use_off(usr_si, rc). It saves those four error fields, calls the existing use_off, puts the fields back and returns the original rc. Every failure branch can then be one expression, return use_off(usr_si, rc). In the grant path it becomes an else branch beside the existing success call. I considered clearing errors inside use_off itself, but other callers rely on its current behaviour. Keeping the restore local to failure handling is narrower. One edge case: if use_off also fails in that situation, its error is deliberately dropped, because the statement's failure is what the caller needs.

In the connect catch the code sets err_s and returns 5, but it leaves sw_sql as it was. Later calls then believe a connection exists and never retry. Setting sw_sql to 0 there makes the next call connect again. The close path has a similar quiet failure. close_g(commit_ii) sits inside a try whose catch is empty, so a commit that fails while closing, such as a deferred key check under PostgreSQL, vanishes. I'll record it in err_s as "SQL Close(" plus the message. Whether that also changes a return code depends on the callers around it, which I still need to check.

The table name fix is separate but easy. table_top_real_s takes the part before position Length-13, where the R/T marker sits, adds "R", and then appends Substring(Length-15). That repeats the two characters before the marker and the old marker itself. The suffix has to start just after the marker, at Length-12, so the name keeps its length with only that character replaced.

Tests should pin down these points. A failed CREATE/DROP/GRANT run under another user must report its own error, with db_i_error_s intact, and the next statement must run normally. A failed connect followed by a second call must try again and fail the same way, not act as if connected. On PostgreSQL, a deferred primary key violation at COMMIT, and at the implicit commit that a change of user makes, must come back as an error with DUPLICATE_KEY. For the REAL/TEST table names, the derived real name must differ from the test name only at the marker.